When a program reads single keys from the phone console, typing a digit, Enter or space does not give the right ConsoleKey. A digit should give D0–D9, a newline should give Enter, and a space should give Spacebar, as on a desktop console. Startup also breaks in two cases: an assembly in the scanned set is null, or the partial-name lookup for System.Windows.Forms returns null instead of throwing.

When it turns a typed char into a ConsoleKey, the key-mapping code handles letters by upper-casing them and parsing the result as an enum name. Every other char falls through to Enum.TryParse on the char itself. That parse cannot work for '5', '\n' or ' ', because the enum names are D5, Enter and Spacebar, so those keys come out wrong. I add branches before the fallback. Codes 48 to 57 get a "D" prefix before parsing. '\n' maps straight to ConsoleKey.Enter and ' ' maps to ConsoleKey.Spacebar. Mapping these three directly is simpler than a lookup table, and the fallback stays for everything else. A test should type "5\n " and expect D5, Enter and Spacebar in that order.

Two small robustness fixes belong with this. The loop that looks for [STAThread] walks a set of assemblies that can contain a null, and it should skip that null instead of calling GetTypes on it. LoadWithPartialName can return null without throwing, which means the existing catch never reaches Assembly.Load. Adding a null-coalescing fallback to Assembly.Load covers that case. The view-side selection and filter fixes are separate work in other files.